The XML doc comments and inline comments in the session item-change handler are scattered with decision-record tags such as "(ADR-006)", "(ADR-008)" and "(REQ-032, ADR-008)". Readers of the source cannot resolve them, and they break up explanations that already stand on their own. The comments should read as plain prose that explains why the code behaves as it does, with every tag gone and every sentence otherwise intact. No behaviour should change. This matches the same cleanup being made to the comments in the audit and attach code.

The handler decides an itemChange frame. It works out whether the change the policy allows needs a prompt, throttles unasked tags to one turn per item per minute, records refusals, and writes the vault only after a person answers. Most of the comments that explain these steps end in, or are interrupted by, a pointer such as "(ADR-012)", "(ADR-006)" or "(ADR-011)". The class summary even ends with a tag fused onto the full stop, "minute.(ADR-003, ADR-005, ADR-007, ADR-008)". The comment on the Unrecorded property cites "REQ-032" alongside an ADR. None of these markers carry meaning in the source itself. The prose around them already says what matters: the one-minute interval, which refusals are recorded, why a turn is given back, and why the item is checked again after the prompt.

The problem is that the tags point outside the code. Someone reading the file cannot tell what ADR-008 says without going somewhere else, and the numbering is not stable context anyway. The companion edits elsewhere show the same direction: audit.md section references and "ADR 0072"-style citations are being dropped from the compaction and attach comments. So this file should follow the same convention and let the comments stand on their own.

I could replace each tag with a short restatement of the decision it names. But in every place here the surrounding sentence already gives the reason. Tag-only reach is not the listing. Denied, timed out and busy all record. The schedule is kept only once the change happened. Adding restatements would only make the comments longer. I could also collect the references into a single remarks block, but that keeps the dependency on external documents that readers cannot follow. Simply deleting the parenthetical, and any leading "by … (ADR-006)" fragment's tag, is the smallest edit that keeps every explanation intact.

I need care at the joins. In the class summary, "asks (ADR-012): the change" must become "asks: the change". The trailing fused tag has to go so the sentence ends cleanly at "every minute.". In the comment on the final write, "'record' makes their line first (ADR-008); a failed write records 'failed' (ADR-011)" must keep both clauses and lose only the tags. In the comment about the paste proposals, the sentence spans two lines, and removing the tag leaves "go through: a tag-only reach…", which still reads correctly. The "(P-ma4i0g)" marker in the summary is not a decision-record citation of the same kind, so I leave it alone. I also won't rewrap paragraphs just because lines got shorter. That keeps the edit to the tags themselves and avoids disturbing nearby text.

Nothing executable moves. The _tagInterval value, TryTakeTagTurn, GiveBackTagTurn, MinuteAfter, Withdrawn and the Decided record with its Recorded and Unrecorded flags all stay as they are. So do the try/finally around Make and the cooldown refusal with its Unrecorded initializer. Only comment text changes, so nothing that calls this class needs adjusting. The other files in the same sweep get the equivalent treatment on their own.

No test can observe a comment change. What should hold afterwards is that the build and any doc-comment checks still pass without new warnings, since the XML structure of each summary is untouched. The existing item-change tests should also pass unchanged. That covers the cooldown refusals recorded once a minute, the given-back turn on failure, and the vault-locked withdrawal. A quick search of this file for "ADR-" and "REQ-" should come back empty, which confirms the sweep is complete here.